When the transport-platform uploader (UpLoadJyptData) is active, tickets saved by the main window never get the configured station id, so the uploader's scan for its station's waiting tickets doesn't find them. Completed tickets should be tagged with the station id so they get uploaded.

UploadServices.Saved dispatches on the active uploader after a save. UpLoadDGCTData gets the completed ticket row for its axles thread, and the other cases hand over the serial number. There is no case for UpLoadJyptData, and that uploader scans for waiting tickets of its own station. A ticket saved the normal way has no stationid, so the scan never matches it. I'll add a case for UpLoadJyptData that writes SysOptions.Instance.JyptStationId into the record's stationid field through weight_informationBLL.UpdateField. That way the timer's existing scan picks the ticket up and no new upload path is needed. The ticket could be pushed straight to the uploader like the DGCT case does, but this uploader already owns its scan. I'll also extend the summary comment to cover the new case.

I should check whether the field is written on the first weigh as well as the completed one. I'll also check that an empty JyptStationId doesn't cause trouble. The test should stop seeding stationid="JY01" directly. It should save through SaveDict the way the main window does, call Saved(sn, false), and pump until the server sees checkWayBill, then confirm the record is marked uploaded.